When saving XML to a file fails partway (for example, a node's data throws while being written), the writer is never closed. The output file stays open and locked. Saving should always release the file, whether writing succeeds or throws.

Right now the save routine creates an XmlWriter for iXmlFilePath, walks mChildNodeList and calls _WriteXmlParam for each node, then calls Close at the end. If _WriteXmlParam or the writer itself throws, control jumps to the catch block and Close never runs. The file handle probably stays held until the writer is finalized, so a later save or read of the same path can fail. The old comment even admits that the writer is not closed if writing throws.

I'll wrap the writer in a using block so Dispose runs on every path, success or exception. I prefer that over adding a finally with a null check because it is shorter and scopes the writer to the write loop. I'll keep the explicit Close inside. It is harmless before Dispose and makes the normal flush visible. The catch block stays as it is. A test should force a node to throw during writing and then check that the target file can be opened for writing again right away.